The tests that link personnel to pick-list values write the same raw insert into the PersonnelJobFunctions table in more than one place. One copy is inside jobRole, another is inline in the test that renames a location value. This duplication makes the tests harder to read and easy to let drift apart. The SQL should live in one place, and the behaviour the tests check must not change.

At the moment jobRole creates a pick-list value in list 3 and then runs the PersonnelJobFunctions insert itself. The location test creates a value in list 4 and loads it into a PickListValues entity. It then repeats the same insert by hand, passing location.PickListValueID. I want a small static helper that inserts the pairing and returns the pick-list value ID it was given. Because it returns the ID, it can wrap value(...) directly. jobRole then reduces to a single call, and the location test can call LoadByPrimaryKey on the result. Linking before loading rather than after does not matter, because the link row only refers to the ID and not to the loaded entity.

The shared access-denied message in Authorization is the same kind of tidy-up of a repeated literal. Nothing else needs to change. The tests should still prove what they proved before. For the location case, that means renaming a value from list 4 linked to a person still leaves jobRoles(person) equal to DBNull.Value, so renaming a non-role value does not show up in the person's job roles.